Several problems in the drawing model (Desenho) show up together. A new drawing, or one loaded without brightness, contrast and gamma values, has them all at zero, and since the getters return those raw integers the printed or adjusted image comes out wrong instead of unchanged. Subreport drawings are written into the report file even though they belong to the subreport's own file and are reloaded from it. A shallow copy shares its point list with the original, so editing one changes the other. Bézier curves and three-point arrows are classified like freehand and selection tools when they should not be.

Today Brilho, Contraste and Gama are plain ints with no initializer, so they start at 0, and GetBrilho, GetContraste and GetGama hand those ints back as floats. Whatever consumes them probably expects a multiplier, so 0 is not "no change". I want the stored values to be percentages where 100 means untouched, defaulting to 100, with the getters dividing by 100f so the consumer gets 1.0 by default. I keep the properties as ints rather than switching to floats, because that keeps the stored format integer and keeps editing simple. Anything that writes these values, such as a settings dialog, probably already assumes some scale and still needs a check against the percent convention. Older saved files holding 0 would now mean 0%, which is worth looking at.

Subs is a public auto-property, so any property-based serializer writes it, and the whole subreport tree ends up duplicated inside the parent file. The comment I'm adding says these drawings come from RelatorioCDTPST.carregaSubs, so they should not be persisted. I'll turn them into a private field marked [NonSerialized] and go through getSubs and setSubs. Hiding the property is more reliable than adding an ignore attribute for one particular serializer. Because Subs stops being a property, the reflection-based comparison over typeof(Desenho).GetProperties() no longer has to skip it by name. Only the Pontos exclusion remains.

In clone, MemberwiseClone with profundo false leaves both objects pointing at the same Pontos and Subs lists. I'll always give the copy its own Pontos list and its own subs list. The profundo flag then only decides whether each subreport drawing is cloned too or just referenced from a new list. Points are structs, so copying the list is enough for them.

The classification switch returns false for nenhum, pincel, bezier, selecionar, pontoAnatomico and seta3pontos. Bezier and seta3pontos should fall through to the default true, which means removing them from that case group.

Tests should check that a fresh Desenho returns 1.0 from all three getters. They should check that adding a point to a shallow clone leaves the original's Pontos alone. They should check that deep and shallow clones get distinct subs lists, and that only the deep clone gets distinct sub-elements. Serializing a Desenho with subs should not emit them. The switch should return true for bezier and seta3pontos.